The fault-code list misbehaves when `Clear` runs while rows are still on their way to the list. A code reported just before `Clear` can still appear afterwards. If it is reported again, it can then show twice, and the Beige/White striping drifts out of step.

Feeding `AddValue` from a background thread while the UI clears or removes rows can also corrupt the control's bookkeeping or throw. After `Clear`, the list must really start empty, each code must show at most once, and the stripes must alternate. This must hold whether values arrive on the UI thread or on another thread.

Right now `AddValue` checks `_codesInView` for the code and records it. It builds the row, fixes its colour from the parity of `_pos`, bumps `_pos`, and then hands the row to `AddItem` with `BeginInvoke`. Even on the owning thread the row lands later, when the message is handled. `Clear` resets `_pos` to 0, empties `view.Items` and empties `_codesInView`. It has no way to stop a row that is already queued. When that message is later processed, `AddItem` adds the stale row anyway. The list is no longer empty after `Clear`. The code is absent from `_codesInView`, so a fresh report of the same code adds a second row. The stale row also carries a colour computed from the old `_pos`, so the stripes break.

The second problem is threading. The comments invite calling `AddValue` from another thread, but `_codesInView` is a plain `List<ushort>` and `_pos` is a plain field. A worker enumerating or appending to `_codesInView` while the UI thread clears it, or removes entries in `oKToolStripMenuItem1_Click`, can throw "collection was modified" or lose updates. `_pos++` can race in the same way.

Queued `BeginInvoke` messages cannot be cancelled, so the fix has to make `AddItem` decide whether its row is still wanted. I'll keep a `_pendingItems` list of rows that have been queued but not yet added. `AddItem` adds the row only if it can still remove it from that list, and `Clear` empties the list, so anything queued before a clear is silently dropped. I considered a generation counter checked in `AddItem`, but the removal handler also needs to recolour rows that are queued but not yet shown. A real list of pending items serves both purposes. Moving the colour choice into `AddItem` would also work for stripes, but it changes the documented rule that colour is fixed at build time, and it still doesn't solve the stale-row problem.

For synchronisation I'll lock on `_codesInView` itself. It is private and never reassigned. `_codesInView`, `_pendingItems` and `_pos` are then touched only under that lock, in `AddValue`, `AddItem`, `Clear` and the removal handler. Calling `BeginInvoke` inside the lock is fine, because it returns at once. The UI thread's `AddItem` just waits briefly for the lock, and `Clear` and the removal handler already run on the UI thread. `_pos` stays public, and outside writers bypass the lock. I'll reflect the new meaning in its summary: after a removal it counts remaining and queued rows.

The removal handler must now recolour the rows in `view.Items` followed by the pending rows, in that order, so `_pos` ends at the total and the next row continues the pattern. Concatenating them needs `Cast<ListViewItem>()`, which means adding `System.Linq`. Removed rows drop their code from `_codesInView` as before. Pending rows keep theirs, which is correct because they will still appear. When `AddItem` rejects a row, it also skips `Invalidate`, which is harmless.

A test should pin two things. First, `AddValue(5, ...)` followed by `Clear` and then adding 5 again, with messages pumped, yields exactly one P0005. Second, a worker thread adding codes 1 to 50 while the UI thread calls `Clear` in a loop must raise no exception. After a final clear-free add of 1 to 50, the list should hold 50 distinct codes coloured strictly Beige, White, Beige and so on from the top.